The shared visuelembase types still have names that say little about what they hold. SlotTable holds the child slot geometry of an element. DrawStyleParams and ColorParams are also vague, and their fields have short opaque names. Code that works with element data, such as the trace element's deep copy and GetElementDataCopy, should use the clearer type names, so that readers can tell what a value holds.

In the trace element, the field amh has type SlotTable. The deep-copy path casts amh's copy to SlotTable. GetElementDataCopy builds a new SlotTable, then overwrites it right away with a cast deep copy of amh and returns that. The base type is being renamed to ChildSlots, with its Slots member becoming Items. After that, every cast, declaration and return type that names SlotTable stops compiling. This file needs its two spots updated. So do the alarm element block, the alarm element's CreateItemElement and CreateItemCopy overrides, and the drawing helpers, which also move to ElementLook and FilledColorScheme and their named fields.

I am keeping this a pure rename rather than also cleaning up GetElementDataCopy. The throwaway allocation there is odd, but removing it changes nothing a caller sees, and it would mix a behaviour edit into a rename. Overrides of GetElementDataCopy in other element classes, if any, probably need the same return type, or the build breaks. That still needs a look. A test should confirm that the returned copy is a separate ChildSlots instance whose contents equal amh, and that changing the copy leaves amh untouched.